Reading the trigger settings back from a GX radio gives wrong trigger lines. The TRIGBITS, TRIGEX and TRIGPOL values are stored as hex, so they must also be read as hex. Otherwise the read bits disagree with what was stored, and a later store pushes bad masks back to the radio.

In the parameter parser, the TRIGBITS, TRIGEX and TRIGPOL cases each walk the trigger list and test bit n of X to set each trigger's active level, exception flag or polarity. X arrives already filled in by shared parsing above the Select Case, probably as a decimal number. StoreTrigSettings writes these masks in hex. Any mask with a digit above 9, or with more than one hex digit, is therefore misread, and the wrong triggers get flipped. The fix is to reparse ParmS with HexAsciiToInt at the top of each of the three cases, before the bit loops.

I am not changing the shared parse, because other cases such as ProxTrigger depend on X as it is now. I am also not changing StoreTrigSettings, since the hex form is what goes over the wire. The reparse runs before the ParmCount > 0 guard, so I still need to check how HexAsciiToInt handles an empty ParmS. A test should round-trip masks with hex digits above 9 through store and read, and check that the same trigger checkboxes come back.